The terminal-loading and parameter-update code in the IO control is hard to read and review. Local names like p1, p2, p3, y, z, mml and a say nothing about what they hold. In the linked-parameter blocks, m1 holds the parameter and p11 holds the menu, the reverse of what the names suggest. The terminal list field is named in the singular although it holds a collection, and there are small bits of noise such as a stray double semicolon. The code should be clear enough to maintain safely, with no change at all in how it behaves.

The control parses a colon-separated IO string into a list of Terminal objects in GetTerminalsCollection. Each entry is a "key,type " pair, where the key is menu * 100 + parameter. For each terminal it reads the destination from the drive and decodes it the same way after multiplying by 100. It then decodes up to four linked parameters: in/out switch, mode, pre-process and invert. A separate lookup walks "key:value" strings to find one menu/parameter, and OnParameterChange repeats the destination decode when a terminal's own parameter changes. The logic is sound. The trouble is the names: p1 is an array of entries, p2 is one entry, p3 holds its fields, and y and z are encoded keys.

The worst case is in the four linked-parameter blocks. There m1 is set from decimal.Remainder, which gives the parameter, and p11 from decimal.Divide, which gives the menu. They are passed as (p11, m1) to constructors that take menu first. The code is correct, but anyone reading it will think the arguments are swapped, and someone might "fix" it into a real bug. I'll rename them linkedParam and linkedMenu and keep every argument in the same position. In the lookup method, p1 and m1 mean parameter and menu, the right way round, but they clash with the same names used elsewhere. They become entryParam and entryMenu, and mml becomes keyValue.

The field mTerminal holds a List<Terminal>, so I'll make it mTerminals. Its uses are the field itself, AddIOParametersToLoop, UpdateAllControls, the load path that assigns the parsed collection, the three loops that add displays, and the loop bound, indexed read and write-back in OnParameterChange. All of these have to move together. The loop variable i in the display loops becomes term, to match the other loops. The out variable a becomes decimalPlaces, since that is what the read call returns through it. In both places, z becomes destKey.

I'll make a few small cleanups along the way. I'll drop the doubled semicolon after the mode ReadParameter call, and inline the temporary bool b in the invert branch of OnParameterChange so it assigns the same ternary directly. I'll also drop the (double) cast on RetVal when storing the destination value. That one needs a check: the assignment has to compile and produce the same value without the cast, so I'll confirm RetVal's declared type and mDestinationParam.Value's type before relying on it. Renaming instead of restructuring keeps the review easy. Pulling the repeated "mmpp" decode into a helper is tempting, but it would change more code than I want in a behaviour-preserving pass.

Nothing about parsing should change. A missing colon still throws IndexOutOfRangeException. Convert.ToDecimal still uses the current culture. Type codes still carry a trailing space. The destination decode still turns 10.3 into parameter 30. The else-if order in OnParameterChange also stays as it is: own parameter, switch, mode, destination, invert, pre-process. I need to make sure no local rename shadows or collides with an existing name in the same scope, especially "entry", which the lookup method and GetTerminalsCollection each use separately.

Tests should lock in the decoding so the renames can't hide a swap. Key 507 should give menu 5 and parameter 7, and 815 should give menu 8 and parameter 15. Destination 10.33 should give menu 10 and parameter 33, and 10.3 should give parameter 30. A linked key of 1234 should build switch, mode, pre-process and invert objects with menu 12 and parameter 34. An invert value of any non-zero number should read as inverted. Digital, analog and button/relay terminals should still land in their separate groups in the layout.